The UI test helpers cannot yet serve the new folder, sort and settings tests. One test can leave an archive open in the shared global state, so the next test starts in a different situation from a real new start. Tests also cannot answer an input-box prompt, and cannot read back which rows are selected in the file list.

Today StartIn saves the working folder setting and shows a new MainForm, whose Load runs Globals.Initialize. Globals.library is shared across tests and is never reset. After a test opens an archive, for example through FileBrowser.OpenLibrary, the next test's form probably starts with that archive still loaded. So StartIn should set Globals.library to Nothing before it does anything else, which makes every form start as a fresh launch would. Resetting in each test's teardown would be easy to forget, and doing it in StartIn covers every caller in one place.

Two small helpers are also needed. The first builds a dialog handler for WithDialogs that walks the control tree depth-first with an explicit stack, puts the text into the first TextBox it finds, and sets DialogResult to OK. It does not depend on a particular dialog's layout. If no text box exists, it still accepts the dialog. The second returns the texts of the selected items in FileListView, sorted ordinally, so assertions do not depend on selection order. A test should check, for instance, that Enter on the up row leads back to the parent with "sub" as the only selected row.